The parameter direction enum is getting shorter member names: In and Out replace Input and Output, and InOut keeps its name. The rest of the codebase has to move to the new names. In this file, the procedure setup code that validates and breaks parameter links still compares against the old members, so it no longer builds. I want it switched over with no change in behaviour. The rules about one output source per link group, counting outputs, and which parameters may be unlinked must work exactly as they do now.

The link logic here branches on direction in several places. When checking a link group, it walks either the linked command parameters or the single parameter. A second, different Output is refused, because a group can have only one source. Meeting the same Output again through another member is allowed, and any Input sets foundInput. The row scan counts Output parameters, directly or through _parameterLinkWatcher.GetCommandParameters, records the signal output, and handles InOut separately. Unlinking refuses to remove an Output when the group has more than two members. An Input unlinks only its own node. Any other direction breaks up the whole group.

All of these comparisons name IParameterDirection.Output or IParameterDirection.Input. Those members are being renamed, so every reference has to change. The command classes that build parameters are moving the same way. Some of them currently write ParameterDirection.Input or ParameterDirection.Output and are being pointed at IParameterDirection.In and Out as well. I could add obsolete aliases to the enum so old code keeps compiling. But that leaves two names for one value, which invites mixed usage, and a switch that ever names both an alias and its target would fail with duplicate case labels. A clean rename is simpler. It is a one-to-one substitution: every condition, the "> 2" bound and the InOut branch stay as they are.

The real risk is not in this file. If saved procedures store the direction enum by name rather than by number, old files could stop deserializing after the rename. I still need to look at how CommandParameter and its direction are persisted. The same question applies to the sibling renames going in alongside this one, such as EnumCommandType Misc to Other and DioGroup Pulse1 to P1, which is used by the spectro command's OnDeserialized handler. I should also search the whole solution for remaining uses of the old member names, including string comparisons or resource keys built from the enum text, which the compiler won't catch.

Tests should show that behaviour is unchanged under the new names. Linking two different Out parameters into one group must be rejected. Reaching the same Out through two members must be accepted. A group with an In and an Out must report the input as found. Output counting over rows must give the same totals as before. Unlinking an Out from a group larger than two must be refused, and a two-member pair must be splittable from either side. Unlinking an In must remove only that node.